In the script driver, a command that names an object not currently active ("tap" or "slide") throws and aborts the whole play-through. Tests then cannot check behaviour after such a step, for example tapping a button that a dialog has hidden. The run should instead print a note saying the object was not found and carry on.

Right now `Find` searches the active roots, walks what is shown, skips to the nth object with a matching name, and throws an ArgumentException ("no active object " plus the name and index) when nothing matches. That ends the script at the first missing target, so a test cannot assert on anything that follows. I'll have `Find` write the same text to the console and return null. The caller then decides what to do, and the message also appears in the captured output, where a test can assert on it if it wants.

Returning null means every caller has to handle null. In the `tap` branch I'll check the result before calling `Tap`. In `slide` I'll check it before calling `GetComponent<Slider>()`. Any other callers of `Find` probably need the same guard and still need a look. A test should pin down that tapping an absent name prints the message and that later commands still run.